Several state problems in the nine-seat game's round handling need fixing. When a round starts with no dealer, the client forgets which seat the local player sits in. When auto-bet is on, the round-start handler stops early, so the local seat and the "is playing" state are never refreshed for that round. Settlement can throw because it tries to stop a squeeze-animation coroutine that may never have started. The "game started" flag also stays on once dice dealing begins. Players should keep their seat, have correct play state under auto-bet, and get settlement without errors.

In the game-start handler, a button of -1 means nobody is dealer. In that case the code sets isPlay to false and also resets myChair to -1. Nothing in this handler appears to need the seat cleared for a round nobody plays, and clearing it loses the local seat. So I stop resetting myChair there and reword the comment to match. The auto-bet branch has a worse problem: when sameGameBet is set, it logs and returns before the loop that finds the local player in playerIdList. That loop is what assigns myChair and probably isPlay, so under auto-bet those stay stale. The intent is only to skip opening the stake page, so I drop the early return and add !sameGameBet to the existing condition that opens ShowStakesPage for non-dealer seats. The seat is then resolved either way, and only the manual stake UI is suppressed. Before settling on this, I still need to check the rest of the loop for other UI that auto-bet should skip.

In settlement, StopCoroutine(coroutine) runs with no check. The comment already says coroutine is only set by HitCardAnimation, so it can be null if the squeeze view never opened for that seat. A null check prevents the exception. It does not handle the case where the handle points at an earlier round's coroutine. Stopping a coroutine that has already finished is harmless in practice, so the null check is enough here.

ProcessSieveDealing should clear gameStar, since the start phase ends when dice dealing begins. Whatever reads gameStar elsewhere probably expects this, and I'll confirm that. Tests should cover three things: a -1 button keeps the previous myChair, auto-bet still sets myChair and isPlay without opening the stake page, and settlement without HitCardAnimation raises no error.